After the common tasks finish, the code closes the files in the working and template folders only when the result is Ko. The cleanup should run when the common tasks report the None state instead, so files are not left open. The same applies in every assigned unit that has this branch.

In TestComplete, the result of the common tasks (oState) is checked. When it is not Ok and equals EnuReadyState.Ko, CloseAllFilesInJalralorFolders runs on Me.Paths(Me.Resources) and the template folder. If that close is not Ok, FinTrace is called and the close state is returned in place of the original one. Any other non-Ok state returns without closing anything. The state that should trigger the cleanup is probably None, not Ko. I want to match on None.

I could widen the test to any non-Ok state, or accept both Ko and None. I'd rather keep it narrow: only one state triggers the close, and everything else returns as before. The same comparison exists in many AU4x classes (6208, 8603, 8813, 6404, 8114 and others), so they all need the same switch to stay consistent. Their comments name the trigger state differently, and the "Exception" wording here, so those comments still need a look. A test should pin down three things. None calls the close on the working and template folders. Ko now returns without closing. A failing close returns its own state.